Renaming the current group from the management window's name-change dialog does not update that group's tile in the group list. The tile's refresh step fails to find the tile. After confirming a new group name, the matching tile should show it along with the other group texts.

When Manage_Change_N is 2, the OK handler refreshes the company and group texts. It then calls GameObject.Find("IdolGroup/" + IdolGroup.NowGroup_N) to reach the tile and call SetNameFromChangeName. manage_company names each group tile literally "IdolGroup/<n>" under Group_parent. GameObject.Find reads the slash as a hierarchy separator, so it looks for a child "<n>" under an object called "IdolGroup". That probably finds nothing, and GetComponent on null throws before the tile is renamed. Transform.Find on Group_parent has the same path parsing, so it is no better. Renaming the tiles to drop the slash would touch manage_company and probably every other lookup that relies on the name.

So I walk the children of Group_parent and compare each name exactly with "IdolGroup/" + NowGroup_N. If no tile matches, nothing happens instead of a crash. A test should rename the current group through NameChangeWin, then find the tile by that exact name and check it carries the new name.